Several tutorial node effects store a value in a local variable only to return it on the next line. This adds noise without adding meaning. These helpers should return their computed values directly, with behaviour left exactly as it is today.

In the tutorial hint effect, the world-rect helper builds a Rect from corners 0 and 2 into a local called result and then returns it. getScreenPosition does the same with a Vector2 v. That value is CanvasExtensions.WorldToCanvas on HintMarkerCanvas.Instance.MyCanvas, divided by the canvas scaleFactor, plus UIAdjustmentOffset. The touch-swipe effect's lookup also assigns the Find result to tut before returning it. None of these locals is read anywhere else, so I return each expression directly.

This is purely cosmetic, so the expressions must stay identical. getScreenPosition still reads transform.position and does not use its parameter t. That probably deserves a separate look, but changing it here would alter behaviour. The Find lookup can still return null, which its comment says makes showInstruction fail. Existing behaviour tests for hint placement and tutorial lookup should pass unchanged, and no new test is needed.